The packet parser still writes battle rewards and drops through the old result and reward member names. The boss raid and squad battle handlers already reset and fill `Battle.Instance.battleResult` under its current reward object. Because of this mismatch, the parser and the rest of the battle code disagree about where rewards live. A first-clear crystal parsed from a battle result also never becomes a crystal drop. Parsed jewels and equipment should come out fully built, and a sub-package's `package_index` should land in its current field. Every reward should show up in the battle result screen.

Today `ParseBattleResult` clears `ab_BattleResult.bonusResult` with `clearHelpfulBonus` and then fills `gainUnitExp`, `gainUserGold`, `gainCrystalMain` and `gainCrystalPerfectBonus`, but only for fields that are present. `ParseBattleDrop` then sends every per-item drop into `Battle.Instance.dropResult.bonusResult.AddDrop`, whatever result object it was given. At the end it adds summary drops for gold, `gainCrystalMainFirstClear` and `gainActionPointMain`. The boss raid handlers now call `Battle.Instance.battleResult._battleResultReward.ResetReward()` before `ParseBattleDrop`. The squad handler reads `battleResult._battleResult`. So the rest of the battle code works with `battleResult` and `_battleResultReward`, and this file is the one still using the old names.

There is also a real bug in the old shape. `ParseBattleResult` stores the `crystal_win_first` value in `gainCrystalMain`, but the summary step in `ParseBattleDrop` checks `gainCrystalMainFirstClear`. These are two different members, so a first-clear crystal reward never turns into a CRYSTAL drop. I will write `crystal_win_first` straight into `gainCrystalMainFirstClear` so that the field that is written and the field that is read are the same one. Aliasing one member to the other would only hide the split.

I am doing a straight rename to the names the other handlers already use. I am not adding a second result object or keeping `dropResult` around as a forwarder, because then per-item drops and the boss raid reset would land in different places. The mapping is as follows. `bonusResult` becomes `_battleResultReward`, `clearHelpfulBonus` becomes `ResetReward`, `gainUnitExp` and `gainUserGold` become `_expReward` and `_goldReward`, `AddDrop` becomes `AddItem` with the same (id, value, type, count) order, and `Battle.Instance.dropResult` becomes `Battle.Instance.battleResult`. The comments that describe where drops go need to name the new target too.

Two parse helpers also call methods that no longer match. `ParseJewel` should finish with the jewel's `CreateItemStatus`, which sets `extendLevel` from `extend_skill_template_id` and shape, color and option from `jewel_data`. When the data is null it leaves an empty option, and it clamps `powerupLevel` into the option table. It still has to run last, after `powerupLevel` and `extend_skill_template_id` are set. `ParseEquipment` should call `CreateEquipmentOption` right after `powerupLevel` is assigned. I still need to check that this method reads the new level the way `OnChangePowerUpLevel` did. In the sub-package parser, `package_index` goes to `uiLineIndex` in place of `iPackageIndex`.

Some behaviour should stay exactly as it is. The reset still happens before the null check, so a null reward leaves nothing behind. An absent field keeps the value that is already there, which after the reset is probably the reset default. The gold, crystal and action point summary drops are still added only when the value is above zero. Currency drops still put the amount in the value slot with a count of 1. Per-item drops still ignore the passed result and go to the battle singleton. That is harmless as long as callers pass `Battle.Instance.battleResult`, which the boss raid code does. I should still check the other callers.

Tests should pin down the following. A reward with `user_gold` 500 produces an `AddItem(0, 500, DT_COIN, 1)` entry. A reward with `crystal_win_first` now produces a CRYSTAL entry. A null reward leaves the reward object reset. Unit, equipment, jewel, fragment, ticket and point drops all land in `Battle.Instance.battleResult._battleResultReward`. A parsed jewel has its shape, color and option value for its powerup level. A sub-package with `package_index` has `uiLineIndex` set.